In the user management grid, clicking any column header toggles the checkbox on every row, so sorting or resizing by another header flips selections by accident. Only the Selection header should toggle all rows. Also, when the server returns no user list, the grid stays empty of columns and the Selection setup fails.

The mouse handler calls CalcHitInfo and, whenever the hit is outside a row but inside a column, calls SetAllCheckBox(!IsAllSelected()). That means clicking the header of any column, such as a name column being clicked to sort, silently checks or unchecks every user. I am narrowing the condition to hits whose Column is non-null and whose FieldName is "Selection". The null check matters because the hit info can report InColumn without a usable column object. A test should confirm that clicking another header leaves the checks alone, and that clicking the Selection header still toggles all rows both ways.

In the loading method, when GetSzInfosAsUserAuth returns null the code returns early. No data source is bound then, so the "Selection" lookups in SetGridAttr depend on columns that may not exist. Rather than guard each lookup, I substitute an empty List<SzUser>. The loop then runs zero times and binding probably proceeds normally, giving a well-formed empty grid. That path deserves a test with a null server result.